When GCM replaces a device's registration id with a canonical one, the device sessions that use the old id are left unchanged. Push notifications for demands and tasks then go to an id that is no longer current. The sessions should move to the new id automatically.

Today this event class has no handler for GCM's canonical-id change. When the push library reports an old and a new subscription id, nothing in the demands-and-tasks domain reacts, so sessions keep the stale token. The class already has AtualizarTokenPorSessao, which updates a session's token given its code, company and device. So I'll add a private changeCanonico(sender, oldSubscriptionId, newSubscriptionId) that loads the sessions for the old id with _servico.CarregarSessoesPorRegistrationId and calls AtualizarTokenPorSessao on each one with the new id. Reusing that method seems better than writing the token directly.

If either _servico or _servicoComando is null, the handler logs the old id through InfraEstrutura.Logger.Info and returns, so a callback never calls a null service. I still need to add CarregarSessoesPorRegistrationId to the service and subscribe the handler to the GCM push broker's canonical-change event. A test should check that every session holding the old id ends up with the new one, and that the null-service case only logs.